The report-building code keeps its working DataTable in a shared field called resultTable2. That name says nothing about what the table holds. The "2" suffix is unclear and suggests a sibling table that readers go looking for. The field is used across many report methods and their comments, including the Exchange, contact, Teams and user reports, so the vague name spreads confusion throughout. I want the field to have a clear, descriptive name that says it holds the report rows being assembled. Behaviour must stay exactly the same: the same tables, columns and database writes.

Right now each report method follows the same pattern. It assigns a fresh System.Data.DataTable to the resultTable2 field and calls AddReportColumns with a report-specific code; in this file those codes are 1, 5, 6 and 7, and elsewhere 41, 11 and 8. It then fills rows through NewRow and Rows.Add. In the finally block it branches on DBType. For SQL Server it calls BulkCopyToSql, but only when Rows.Count is greater than 0. For Access it calls InsertIntoMdb, and any other value goes to the SQLite insert. Last, in a separately guarded try, it clears the rows and sets the field to null.

The problem is only the name. resultTable2 gives no hint that this is the report table being assembled, and the numeric suffix reads like one of a pair. The comments around it also lean on the name, with notes such as "resultTable2 is a shared field" and "the Access and SQLite calls are given only the table name, never resultTable2". So the unclear name leaks into the documentation too. I'll call it reportTable.

The code also hints at a bigger fix: make the table a local and pass it in. I'm not doing that here. InsertIntoMdb and InsertIntoSqlite take no table argument and read the field directly, which is exactly why the comments insist the field is nulled only after those calls. Turning it into a local would change those helpers' signatures and every caller, and would alter the sharing contract the comments describe. That is a separate piece of work. A pure rename keeps the control flow, the nulling order and the single-instance caveat exactly as they are.

Because the field is shared state, the rename has to be complete in one step or the build breaks. I need to update the field declaration, which probably sits in a shared base or partial class, and every method that assigns, fills, checks or clears it, across all the report files. InsertIntoMdb and InsertIntoSqlite read the field by name, so they need a look and almost certainly the same rename. I'll also update the comments that mention the old name, including the notes about concurrent use and why the field is nulled late, so they stay accurate. It's worth searching for the old identifier as a string too, in case anything refers to it by reflection or in log text. I'd expect none, but I'll check.

Some edge cases have to keep behaving as before. If a method fails before AddReportColumns, the finally block can still hit a null field, and the clear-and-null step sits in its own try/catch so it can't mask logging. That stays as it is. An empty table still skips the bulk copy on SQL Server, while the Access and SQLite paths still run even when no rows were collected. None of this should change. The rename must not reorder the write and the nulling.

For testing, the goal is to pin down that behaviour is unchanged. Each report method should still produce a table whose columns come from its AddReportColumns code. When rows exist, SQL Server should receive a bulk copy, and when the table is empty it should receive none. The Access and SQLite inserts should still see the populated table through the field during the finally block. After every run, successful or failed, the field should be null. A clean compile of the whole project is the first check, since any missed reference surfaces there.